Several gameplay scripts use field names that say nothing about what they hold, such as `sliders`, `values`, `a`, `audioe` and `PlayerFalse`. Readers have to trace each one back to learn its role. They should be renamed to describe their purpose, and gameplay behaviour must not change.

In TriggerCollder, `sliders` holds the Slider found by the "Slider" tag. That slider is the player's health: Update sends LevelFallied every frame while its value is below 1, and a "RebotBulet" hit takes 5 off it. The bool `values` is set to true on that hit, so `robotBulletHit` says what it records, and `healthSlider` says what the slider is. PlayerHit reads the same tagged slider, so it gets the same name to stay consistent. The same goes for `GameMangrs` in LookAttack, `PlayerFalse` in LevelManager, and `a` and `audioe` in GameManager, where the comments that mention these names change too.

These are private or file-local fields, so renaming them should not break anything outside their scripts. Still, these names are private fields, not serialized public ones, so a rename should not drop any values set in the Inspector; I'll confirm the remaining files are the same. I am deliberately keeping behaviour identical, including the every-frame LevelFallied call and the existing typos in tags and object names like "GameManagr", because those are runtime strings. A quick play test should show the same health loss, failure and one-ad-per-load behaviour.